The tests for the remote-connect screen leave several of its jobs unchecked. The connect test only proves the default "0000" code works, not that the code stored for the customer is the one sent. Nothing covers Set Secret Code at Panel or at PC, View Configuration Files, or Disconnect hanging the modem up. The download test doesn't confirm that system programming data goes out. The modem read is never checked for returning instead of blocking when no byte waits. Each of these jobs needs a test, so that regressions in them show up.

Right now the connect test opens a customer with "0000" and expects "Secret code verified." A screen that always sent "0000" would pass it, so it doesn't prove the stored code is used. I'll open with "1234" and store that same code through Manager.updateSecretCode for the customer, asserting the call returns 0. Then a pass means the code came from the customer's record. I'm also renaming the test to say "Stored", so the name matches what it checks.

The download test saves a configuration loaded from the factory default and downloads it. It never asserts "System programming data downloaded.", which is the block most likely to break. The saved FACP carries a panel firmware string. I'm setting it to the template's "01.01" so the record looks like one built from a template, not from a panel. The blocks should then use the firmware the panel reported at Connect; if a wrong firmware were used, I expect the system programming download to fail, and the new message check would catch that. While the connection is still up after the upload readback, it's a natural place to click Disconnect. There I'll assert "Hung Up." and that ModemManager.objCom is no longer open, so a hang-up that leaves the port open is caught.

The two secret-code buttons raise an input box. I'll write a small helper on top of Ui.Dialogs that walks the dialog's controls recursively, fills the first TextBox with the code, and sets DialogResult.OK. This avoids depending on the input form's field names. For Set at Panel, the job is that the panel takes the new code and the customer record stores it. So after "Secret code changed." I'll disconnect, clear, and connect again, and expect "Secret code verified." For Set at PC, only the record changes, so the panel still holds "0000". Reconnecting should end in "Request denied for verify secret code." That refusal is the observable proof that the new code was sent. I use btnConnectOnUpDown_Click directly, not the Connect helper, because the helper probably expects success.

View Configuration Files needs a saved configuration. The most honest way to make one is through the configuration screen itself. I'll reuse PanelConfigurationTests' private Open by reflection, set the zone cell to "Pull Station", save it, and close while answering No. That screen appears to leave CustomerDetail.intCustomerIdForConfigure set, so I reset it to 0 before connecting; that belongs to test isolation, not behavior. Then I'll catch the PanelConfigutaion dialog the button opens and read the cell and btnSaveToDatabase.Enabled. The shown cell must be "Pull Station" and saving must be disabled, since the view is read-only.

For the modem read, I'll start the simulated panel with "--link modem --conventional" and open the port. Then I call ModemManager.Read on a task and require it to finish within 5000 ms and return null. Running it on a task matters: if Read blocks, the test fails on the timeout instead of hanging the whole run. The port is closed in a finally so later tests find it free.

No production code changes here. If any of these jobs is actually broken today, these tests should expose it, and that will need its own look. What the tests pin down is the observable messages and control states each job should leave behind.